When a "volume not on preferred path" failure lists volumes and the first one named no longer exists on the array, describing the failure breaks: the first listed volume is looked up with no check that it exists. The other failures in the same list should still be described normally. This failure should produce its usual text: the array name, the preferred and current controller, and the affected volume group with the volumes that do exist. Volumes that are gone should simply be skipped. Alert text should not depend on the first listed volume still existing.

In the non-preferred-path description, the code groups volume names by volume group. It seeds `previousVolumeGroup` by calling `m_StorageArrayInfo.getVolumeInterfaceFor(volumeRef[0])` and then `getVolumeGroupInfo()` on the result right away. If that first ref has no matching volume, for example because the volume was deleted after the failure was raised, the lookup probably returns null and the call on it fails. That stops the failure from being described at all. The main loop over `volumeRef` comes after this seed, so the problem is only the single unchecked access to index zero.

The fix I want is to seed from the first ref that actually resolves. I'll walk `volumeRef` and take the volume group of the first non-null `VolumeInterface`, then break. I could drop the seed and start it as null, letting the loop set it. But that would change how the loop decides when a new group starts, and it works today when the first volume exists. Scanning for the first volume that resolves keeps the loop's logic the same and only changes which volume sets the starting group. If no ref resolves, `previousVolumeGroup` stays null. I still need to check how the loop and the `TreeMap`/`StringBuffer` assembly handle that, and whether the loop already skips volumes it cannot find. The expected output relies on it skipping them.

The test needs a few supporting changes. The `Failure` helper takes a `SYMbolRef` arm today, but this failure type carries a `NotOnPreferredPath` object, so the parameter has to widen to `object`. The bundle also has no controller yet. I'll add one with ref 7, placed in tray 1, slot 1, and update the bundle's summary comment. The expected text reads "Preferred controller: A" and "Current controller: B". I should confirm the formatter really derives those letters from this controller's ref and location before I rely on that wording.

For the test itself, I'll add a `REC_NON_PREFERRED_PATH` entry to the existing list in `EachFailureGetsItsIdAndText`. Its preferred owner is ref 7, and its volumes are ref 9 (absent from the bundle) followed by ref 3 (Data). The test should check that the ids come out as 23, 1, 13, 10, in that order. It should also check that the fourth text is the array line, both controller lines, "Affected volume group - Group1" and "Volume - Data". That pins down two things: the missing first volume no longer breaks the description, and it is left out of the listing rather than shown as a blank entry. The earlier three failures keep their existing assertions, so I can see that adding this entry changes nothing about them.